The change-fact data access has three faults that surface together. Listing the change facts of one chattel fails, because the row converter expects the cost center, structure, act and receiver names, and the query does not supply them. The monthly view is meant to return the carried-in row followed by every fact dated inside the month, but it returns at most one in-month fact. Several read methods also leave their data reader open when they finish. Work that runs several reads on one shared connection or transaction may then fail. All three should behave correctly.

Right now SelectAllByChattelsID runs a plain SELECT * against the ChangeFact table and passes each row to ConvertDataRowToObject. The comment above the query already says the converter reads CostCenterName, StructureName, ChattelsActName and OkPersName, and that the indexer throws for any column the table lacks. So the method can fail on any chattel that has facts. The fix I want is to read from View_ChangeFact, which joins those names onto each fact. I prefer that to changing the converter to tolerate missing columns, because callers expect the names to be filled in. Adding the joins inline here would repeat logic the view already holds. The filter on GChattelsID stays the same.

In the monthly method, the comment on the second query says it adds every fact dated inside the month, in date order, after the carried-in row. But the query starts with SELECT TOP 1, which cuts that down to a single row. That looks like a copy from the first query, where taking one row makes sense for the carried-in fact. I'll drop the TOP 1 from the second query only. Its joins to tblSubDetailGroup for SubDetailName5 and SubDetailName6 stay as they are.

The reader problem affects the single-row Select and the list method near the top of the file, SelectAllByChattelsID, and the demolition-detail query. Each one opens an IDataReader and then calls DorsanexConnectionManager.CloseConnection without closing the reader. When a caller passes in its own connection and transaction, CloseConnection probably leaves the connection open. The reader then stays attached, and the next command on that connection would probably fail because a reader is still open. Closing the reader right after the read loop, before CloseConnection, covers both the shared and the private connection case. The matching read methods in the sibling change-pay data class need the same treatment, so both classes behave alike under a shared transaction.

A test should insert a chattel with two or more change facts. It should check that SelectAllByChattelsID returns them with CostCenterName, StructureName, ChattelsActName and OkPersName populated. It should also check that Select returns the fields that were written, including values changed by Update. For the monthly view, it needs a fact before the month and several facts inside it. It should assert that the carried-in row comes first and that every in-month fact follows in date order, not just one of them. It is also worth running several of these reads back to back inside one transaction, so that a reader left open shows up as a failure.